The test helper that answers message boxes collects each box's text from its child controls only. Under Mono, the message box draws its text itself, so the collected text comes back without the actual message. Tests that assert on a message's wording, such as "Please enter a role name!" in the duplicate-role dialog, therefore cannot pass on Mono. The captured text needs to include the message as drawn.

The helper walks the open forms during a dialog, skips some of them, and adds to the list a string built by joining the Text of each child control. It then presses the Yes button, or OK if there is no Yes. On Windows the message probably sits in a label, so this join picks it up. Mono's MessageBox paints its text and keeps it in a private instance field named msgbox_text, so the joined string holds only the button captions. New tests, like the duplicate-role one that checks messages[0] for "Please enter a role name!", need the real message text.

I'll read msgbox_text by reflection with the instance and non-public binding flags, and put that value ahead of the joined control texts. The null-conditional keeps it harmless on runtimes or forms where the field doesn't exist: the value is null and concatenates as empty. I'm not replacing the control join, because where the text lives in a label it still has to be captured. BindingFlags needs System.Reflection, which this file probably imports already. The tests should pin that the message wording shows up in the answered texts.